The skin icon identifiers are named inconsistently. Some are screen-specific (NumericKeypad_Backspace), some are shouted constants (ERROR_MESSAGE_ICON, MOVE_CYCLE), and some name a use rather than the icon. Skin authors and developers need a single, icon-descriptive naming scheme they can predict across forms.

The numeric keypad's constructor asks SkinHelper.GetSkinImage for its Backspace, Enter and Cancel images. It uses keypad-specific identifiers such as NumericKeypad_Backspace, and falls back to the bundled Backspace.ico, Enter.ico and Esc.ico bitmaps. Other forms use their own schemes, such as MOVE_DELETED, LineUP and WARNING_MESSAGE_ICON. Because SkinIconIdentifiers is being renamed to short names that describe the icon, the keypad has to switch to the new members Backspace, Enter and Esc. Naming the icon after what it depicts, rather than the screen, lets one skin image serve every place that shows, say, an Enter glyph. That beats keeping per-form aliases that duplicate entries. Cancel maps to Esc, which matches its fallback file name.

The fallbacks stay the same, so an unskinned install looks identical. What breaks is existing skins. If they key images by the old identifier names, they probably stop matching and silently fall back, so skin files or a migration still need a look. Every caller of the removed members must be updated or the build fails. A test should check that each keypad button resolves a supplied skin image under the new identifier and otherwise gets the built-in bitmap.